After device identification, the success and failure result dialogs are shown modally and then dropped without being released. Each identification run leaves a dialog's window resources behind until the garbage collector gets to them. Repeated identifications in a long-running service tool can pile these up. The dialogs should be cleaned up once the user closes them.

In the identification result handling, both branches create an OKCancelDialog. The success branch names it dlg. The failure branch uses IdentificationNotSuccessful and Images.xRed_32x32. Each branch calls ShowDialog, with the main form as owner when BService.Instance is an IRegisterService and null otherwise. Then the local goes out of scope. A form shown with ShowDialog is not disposed when it closes, so its handle and images stay allocated until finalization. The fix is to dispose each dialog right after ShowDialog returns in both branches. The result is never read, so nothing later needs the dialog.

A using block would also cover an exception thrown from ShowDialog. I'll still follow the plain Dispose-after-ShowDialog pattern, because the other clineDevice files with the same success/failure dialogs get the identical treatment. That keeps them uniform and the edit minimal. The owner expression stays untouched. A test should check that the dialog is disposed after closing in both branches, with and without an IRegisterService owner.